Several accessors in the index entry code, including InfoEntry's ToString and the Add and Get methods on the entry collection, carry temporary variables that only hold a value before it is returned. Please tidy these up so the code reads plainly, with no change in behaviour or in the serialized entry format.

In InfoEntry, the filename length property copies Filename into a local string and then returns its Length. ToString declares a String s up front, assigns the long pipe-joined expression to it and returns it at the end. In the collection class, Add allocates a fresh InfoEntry and then immediately overwrites the reference with e, so the allocation is wasted. Get assigns the hashtable cast to a local before returning it. None of these locals add meaning, and the throwaway new InfoEntry() is misleading because it suggests a copy is made.

I return the expressions directly. In ToString the field order and separators must stay exactly as they are, because FillFromString parses them back index for index. Add must keep its key logic unchanged: path lowercased when sMailID is null, sMailKey otherwise, and the iLast and iLastN bookkeeping. A round-trip test of ToString then FillFromString, plus Add/Get identity and key checks, should still pass.